Model classes in the Ops bindings compare their additional (unknown JSON) properties by reference. Two objects deserialized from identical JSON with extra fields therefore come out unequal and hash differently. They should compare by content, with matching hash codes, so deduplication, dictionary keys and test assertions behave as expected.

Today most models' Equals ends by checking that AdditionalProperties are the same reference, or else calling AdditionalProperties.Equals on the other object's value. That falls back to reference equality for the underlying container, so equal payloads never match. GetHashCode likewise mixes in AdditionalProperties.GetHashCode, which is a reference hash. In this class the rest of Equals and GetHashCode compares fields by value, so only the extension data is out of step. One sibling class even documents the reference comparison on purpose. It needs the same fix for consistency.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing agree on structural content. This probably relies on _jsonExtensionData being a JToken-derived object such as a JObject, and that needs a look. I'll keep the existing reference short-circuit and the AdditionalProperties null guard. Most models in the namespace follow this pattern, so they change the same way. A test should deserialize the same JSON with unknown fields twice and assert equality and equal hashes. It should also assert inequality when the extra values differ.